Several configuration problems surface when the server loads Configure.xml or receives setting commands. A Configure.xml with more subsystems than its maximum does not cleanly drop every extra subsystem. A failed reload leaves the server half-configured and its connection and status timers stopped. Parity or stop-bit values in lowercase, such as "even", are rejected. Reconnection-frequency or status-update values from 32768 to 36000 are reported as out of range even though 36000 is the documented limit. Loading should be robust and setting commands should honour their stated range, so that the server keeps running with a usable configuration.

When the file's maximum is lower than the number of subsystems already loaded, the trimming loop runs with `i >= numberSUBSYSTEMMax` and calls `listSUBSYSTEM.RemoveAt(i)`. Each removal shifts the remaining entries down by one. Removing at the moving index `i` therefore skips entries or runs past the end of the list. Every extra entry sits at position `numberSUBSYSTEMMax` once the ones before it are gone, so I remove at that fixed index on each pass. The log message still reports `i + 1`. I still need to check the loop bounds to confirm it reports "Delete SUBSYSTEM 2" and then "Delete SUBSYSTEM 3" for a maximum of 1.

The update routine stops `GUI_Timer_Connection` and `GUI_Timer_Status`, then replaces `objSettings`, `objOPC_Property` and the subsystem list. It captures the old objects so their tag indexes can be copied over, but only partway through the try block. When anything throws, the catch logs "Update XML data - Failed" and returns false. By then the live configuration is a mix of old and new, and neither timer is started again. I move the capture of the old settings, property and subsystem array above the try so the catch can see them. Outside first access, the catch puts them back. On first access there is nothing to go back to, so the subsystems loaded so far stay in place. In both cases the catch restarts the connection timer. It restarts the status timer only when `intStatusUpdate_ms` is not -1, which matches the condition used for that timer. Ports closed during the attempt are not reopened here; the next connection tick should reopen them. I could instead rebuild from scratch on failure, but that would lose the running configuration, which is exactly what has to survive.

For the serial port, `Enum.Parse` on `StopBits` and `Parity` is case-sensitive, so a file with `Parity="even"` throws and the whole load fails. I pass true for ignoreCase. Numeric strings still parse as before.

In the reconnection-frequency command the lower bound uses `Convert.ToInt16`, which overflows above 32767. A valid value from 32768 to 36000 therefore falls into the catch and gets the out-of-range message. I switch the check, the log text and the assignment to `Convert.ToInt32`, and the same applies to the status-update command elsewhere. Widening is better than lowering the documented limit of 36000 seconds. It is worth a look whether the timer interval, seconds times 1000, stays within range at 36000; 36,000,000 fits in an int.

Restoring the old list on failure only works if tag slots match what is actually in the list. The tag-count calculation elsewhere currently sizes every slot by the first subsystem's module type and multiplies by the maximum. I change it to size each slot by its own module, with placeholder slots sized as PC4401. The creation code also adds a placeholder subsystem to the list for each slot past the loaded ones, so that slot's tag indexes have an owner.

Tests should pin down several things. Subsystem 1 on an IT-100 and subsystem 2 on a PC4401 both get their tags, and the port opens with `Parity.Even` from "even". A lower maximum later in the file drops subsystems 2 and 3 with both log lines and leaves one subsystem node in the tree. An empty PortName makes the load fail, after which slot 2 reads NotConfigured with ID -1 and the timers are running. Reconnection-frequency and status-update values between 32768 and 36000 are accepted rather than logged as out of range.